The self-test code in the setup project names its test groups Lzms_, Json_, Args_ and Ini_. These trailing-underscore names say nothing about what each group checks. In the music-loop test, a track that has no loop points is called notrack, which reads as "no track at all". The names should describe what is being tested: the packing, the manifest's JSON, the command line, and the settings file. This is a rename-only tidy-up. Behaviour and every check's outcome must stay exactly as they are.

The test runner calls four static methods in order before Discs, Folders and MusicLoop. They are named Lzms_, Json_, Args_ and Ini_, and the trailing underscore is probably there to avoid clashing with the Lzms, Json, Args and IniEdit types that the bodies use. Each method already sits under a comment banner that names its subject: "the packing", "the manifest's JSON", "the command line" and "the settings file's [Disc] Path". I will rename the methods to match those banners: Packing, ManifestJson, CommandLine and SettingsFile. These names cannot collide with the types the bodies call, such as Json.Read or Args.Parse, so the underscore is no longer needed. I also need to update the four call sites in the try block so they use the new names.

In the equal-power crossfade check, the local notrack is a real Track with flat samples, one channel, a rate of 1000 and no loop points. Calling it unlooped says what it actually is. Apart from having its samples, channels and rate set, it is only used to construct l3, so the rename touches one declaration, three assignments and one use.

The same tidy-up is happening alongside in other files, for example Console_ becoming OpenConsole and payload2 becoming own. I will keep each rename local and avoid changing any logic. Before I finish, I should still search for any other references to the old method names, even though they are probably private to this class.

Nothing new needs to be tested. The existing self-test run should produce the same set of Check results and the same failure count as before. That shows the call order and every assertion survived the rename.